The project details view model is unusable: disposing it throws a "gap: issue 17" not-implemented exception, and it exposes nothing about the open project. The project panel should show the open project's name and directory and know whether a project is connected. It should stay current when another project is opened and stop listening once disposed. Its command should open the project details dialog.

Right now ProjectDetailsVM has an OpenDialogCmd property and a backing openDialogCmd field, but nothing assigns either. Both Dispose and DisposeAsync throw NotImplementedException. Anything that tears down the view model therefore crashes. IProjectContext now carries Stores, ProjectDirectory, ProjectName and a ProjectChanged event, and ProjectContext.Open raises that event after it sets the directory and stores. So the view model can take IProjectContext and IToasterService through its constructor. It sets IsConnected from whether Stores is non-null and subscribes to ProjectChanged. I make ProjectName and ProjectDirectory pass-through properties and do not copy them into fields. The context is then the single source of truth, and the change handler only has to raise PropertyChanged for both and recompute IsConnected.

The command resolves IDialogService from SimpleIoc at execution time and shows a ProjectDetailsControl titled "Project" with this view model as its context. That needs the Dialogs using. Dispose unsubscribes from ProjectChanged, and DisposeAsync calls Dispose and returns a completed ValueTask. Unsubscribing twice is harmless. Before any project opens, ProjectName and ProjectDirectory are probably null and IsConnected is false. The registration that builds this view model probably needs a look for the new constructor. A test should open a ProjectContext, check that IsConnected flips and both name notifications fire, then dispose and check that later opens no longer notify.